The parser cannot yet read parameter-store entries. It has no way to tell attribute types that act on groups from those that act on parameters. It also cannot name the stored value types: signed and unsigned 8- and 16-bit, unsigned 32-bit, and undefined. Without these, parameter sections cannot be decoded correctly.

The attribute-type enum lists values such as ParProtHide = 12, ParProtWp = 13 and Reserved_14, plus the flag bfParProtFlagOp = 0x40. Nothing in it marks where parameter attributes begin. Code that needs to split group attributes from parameter attributes would have to compare against a bare member. I am adding SetParameter_Add as an alias of ParHideProdDiff, with a comment saying types below it act on groups and types from it act on parameters, so that comparison has a name. An alias keeps the existing values and the flag unchanged.

The data-type enum stops at E_EXT_I32 = 5. I am extending it with Int8 through U32 (6 to 10) and Undefined = 0xFF rather than adding a separate enum, so one field can hold every type. Those five types carry a unit word and a display-format word, and Undefined carries neither. The reader probably needs to branch on that. A test should pin the boundary comparison and confirm that Undefined entries consume no unit or format bytes.